Code that reads or writes player profile stats refers to the stat list under several different names. In this file the soldier tutorial uses `Profile.Stats`, while other scenes use `Profile.StatType`, `Profile.StatIndex` or `PlayerStat` for what looks like the same concept. That is confusing to maintain and makes it easy to index the wrong counter. The profile stat, property and upgrade lists should be referred to through one consistent name each across the game. The arrow tutorial must behave exactly as before: it finishes once a new arrow hit is recorded.

In this file, `CheckArrowTutorial` and `OnArrowTut` both take a baseline from `GetStat((int)Profile.Stats.ARROWHIT)`. `CheckArrowTutorial` marks the ARROW lesson done, passing true, once the count reaches the baseline plus one or the tutorial flag is already at least 1. `OnArrowTut` shows the hand only while the count is still at or below the baseline and a character is nearby. It then loops until the count reaches the baseline plus one. All of this goes through the `Profile.Stats` name, while other files reach the same kind of counters through `StatType`, `StatIndex` or `PlayerStat`.

I am settling on a single nested name, `Profile.Stat`. Other files also move to `Profile.Proper` for properties and `Profile.Upgrade` for upgrade levels. For this file the work is only to swap `Profile.Stats.ARROWHIT` for `Profile.Stat.ARROWHIT` at each of the five call sites. The `(int)` cast stays, because `GetStat` takes an integer index. I am not adding a wrapper or overload that takes the enum directly. That would widen the change beyond a rename, and other call sites still pass ints. I also keep the comparison logic, the `>= arrowInitHitCount + 1` and `<= arrowInitHitCount` checks, untouched. The same goes for `OnTutorial(Profile.Tutorial.ARROW, true)`.

The main risk is the integer value behind ARROWHIT. Stats are stored and read by index. If the unified enum places ARROWHIT at a different position than the old one did, existing saves will report some other counter. The tutorial would then finish early or never finish. I need to check that the new member keeps the old ordinal. I also need to confirm the old nested enum name is gone or aliased, so that no file still compiles against a stale name. Other files not yet covered probably need the same rename.

A test should start the arrow tutorial with a known ARROWHIT count. It should confirm that the hand appears with no new hit, and that one recorded hit ends both the checker and the full lesson. It should also confirm that an existing ARROW tutorial flag short-circuits the checker.